When the user picks Wall Area or Quantity, the reply still reports the measure type as Volume, because everything that is not Area is written as "2". The reply's type line should carry the type the user actually chose, so the host handles it correctly. Also, when the required files are missing, the form still runs on after it has been closed.

When the reply file is written, the type line (the one commented "// 5") is set to "1" when radioButtonArea is checked and to "2" otherwise. With the newer measure types that is wrong. Wall Area and Quantity both end up as "2", which the host reads as Volume. Form3 already treats "4" as the fourth block, Wall Areas. The tests expect "4" for radioButtonWallArea and "3" for radioButtonQuantity in reply line 5. I'll keep the checks in the same chain: Area, then Volume, then Wall Area, with Quantity as the final fallback. That matches the values the grid tests assert.

Separately, the load path calls Close() when it finds no data to apply, and again when RVMCalcPro.pri is missing. It doesn't return after either call, so it goes on to read prices and list PriceLists for a form that is already closing. That probably throws. A return after each Close() stops it. The theory test covering all four radio buttons should pin down the reply's type line.